The datagrid keeps its own private record of the active row and column, separate from the sheet's cell model, which already owns the active cell. This duplicate state drifts and adds noise. The cell model should be the single source of truth, with existing callers unaffected.

Right now `SetActiveCellView` stores `row` and `col` in the private `ActiveRow` and `ActiveColumn` properties. `ResetActiveCellPosition` sets both back to -1. The method then calls `CellModel.SetRecordNumber(row)` when `row > 0` and hands off to `CellModel.SetActiveCellView`. As far as I can tell, these two properties are only ever written and never used to make a decision. They are private, so I'll confirm that nothing else in this class reads them before I drop them. The real active cell lives in the cell model.

I'll remove both properties and their writes. `ResetActiveCellPosition` stays public but becomes empty, with a comment saying the cell model holds the active cell. Callers then keep compiling and behaving the same. Deleting the method would mean tracking down every call site, which is more churn than this cleanup needs.

This fits the wider tidy-up of duplicated datagrid helpers. Those include the second `FlattenColumns` and the local column-expansion routine being replaced by shared internal ones.

A test should check three things. `SetActiveCellView` still calls `SetRecordNumber` only for positive rows. It still returns the cell model's result. `ResetActiveCellPosition` is a harmless no-op.